When a module's name or a port name contains XML-special characters such as "&" or "<", reading the module configuration back from XML gives back the escaped form (for example "&amp;") rather than the original text. The names shown in the program then no longer match what the user entered, and they drift further each time the configuration is saved and loaded. Free-text fields read from the stored XML should come back exactly as they were written.

When a module is built from its XML node, each field is read with SelectSingleNode(...).InnerXml. For numeric fields such as _i64_ModuleIDNumber, _i16_VersionNumber and _i16_ChannelNumber this does no harm, because the markup is just digits. For the string fields _str_ModuleName and _str_PortName, InnerXml returns the serialized markup, so an "&" that the writer escaped to "&amp;" comes back as the literal "&amp;". Each later save escapes it again, so the name grows longer on every save and load.

The fix is to read those two string fields with InnerText, which returns the unescaped value. I keep InnerXml on the numeric and enum fields because the output is the same for them and changing them adds churn. PortName is still read only when BusType is neither GALRERIO nor EASYBus, and that condition stays as it is. The settings loader has the same flaw in CSV.SeperatorString, CSV.TextSeperator, General.DataBaseNameAndPath and the GarbageFiles entries, so I fix those the same way. The GarbageFiles list also needs to be written out when saving, or there is nothing to round-trip. A test should save a value containing "&", load it again and assert it is unchanged. For the settings, a database path like "Mess & Co.db3" covers this. A similar test for a module name with "&" would pin down this file.